The connection view-model files in AISCConnectionDesignVM.Connections still import the old General.DesktopControls.PropertyEditor namespace, which no longer fits the property-editor library the project now references. They also carry many unused using directives. These files need to build against the current library, and their import lists should say only what the code really uses.

This file imports General.DesktopControls.PropertyEditor for its property-editor types. The project now takes those types from Bentley.LorneRia.DesktopControls.PropertyEditor, so I swap the namespace rather than aliasing the old one. An alias would keep the stale name visible and mislead the next reader. The file also has directives that are probably dead: ConnectionDesignFramework.AnalysisCheck, AISCConnectionDesign.Design.Databases, the static CommonUnitsSettings import, AISCConnectionDesignVM.Commands, DataExchange, ConnectionParameters and ComprechkCBB. I drop them, and I still need to check that nothing in the body depends on them.

The static import is the riskiest removal. Members of CommonUnitsSettings may be used without qualification, and the compiler is the real check there. The sibling connection files get the same treatment. One of them also moves to the new HoleTypes member names (Standard, ShortSlot, LongSlot). In that file both long-slotted entries map to LongSlot, which I should look at. A clean build of the project is the test, and property-editor pages should still render.